When another body, such as a falling crate, enters or leaves the landing zone while the player is flying through it, the zone forgets the player. The slowed player then never gets braked. The zone should keep tracking the player no matter what other colliders come and go.

Right now OnTriggerEnter assigns player from other.GetComponentInParent<Player>() for every collider that enters. When a non-player collider enters, that lookup returns null and wipes out the player who is already inside. OnTriggerExit is worse: it clears player whenever anything at all leaves. Update and CheckPlayerSpeed then have no player to check, so the brake never happens. I'll have enter overwrite the field only when it resolves a Player. Exit will clear it only when the leaving collider belongs to the tracked player. A child collider of the flier still resolves through GetComponentInParent, so exiting through a child works too. One edge case remains: a Player with several child colliders could clear the field when the first one exits. Checking that would probably need per-collider counting, which I'm not adding here.

A test should fly the player into the zone and then drop a Rigidbody crate into the zone. Right after the crate enters the zone the zone should still be enabled. The zone should then disable itself within a couple of seconds once the player is braked, with no exceptions along the way.